When VirtualPanel.ChangeMode is asked for an operating mode and the expected mode change never arrives within the given timeout, the caller should get a DRAVEVIO.Robotics.TimeoutException. The controller's operating mode should stay as it was, so the caller knows the request failed.

ChangeMode takes a target mode and a timeout in milliseconds. It presumably waits for the controller to report the mode change. The case I need to cover is a change that never comes. On a freshly connected StandIn controller, asking for ControllerOperatingMode.Auto is probably such a case, since the controller likely already reports Auto, so no change event fires. Whatever the wait does today in that case still needs checking: it may block or return quietly. What callers need is the library's own TimeoutException once the timeout has passed, not a silent return and not a different exception type. The controller's reported mode also must not be disturbed.

I'll pin this down with a test in the controller tests. It connects to StandIn, attaches a VirtualPanel and calls ChangeMode(Auto, 200). It asserts that DRAVEVIO.Robotics.TimeoutException is thrown and that c.OperatingMode is still Auto afterwards. The short timeout keeps the test fast. The fix itself belongs in the panel's wait logic, which I still need to look at.